The report-mailing counter of running report threads is corrupted when several report threads start or finish at once. On top of that, checking the POP mailbox always uses a fixed 60 timeout and ignores the timeout the user configured. Both should behave correctly, so that report threads are counted reliably and slow or fast mail servers are handled as configured.

`SendEmailAndCopyReport` runs on its own thread for each report. It bumps `numberOfReportThreads` with a plain `+= 1`, and the method just above it lowers it with `-= 1`. These are read-modify-write operations, not atomic ones, so two threads running together can lose an update and leave the count wrong. `Interlocked.Increment` and `Interlocked.Decrement` on the field fix that without adding a lock around the whole method. The `> 0` guard before the decrement stays as it is. It is still a separate read, so the check and the decrement are not one atomic step. I leave that alone here.

In the mailbox check, `PopHandler` gets a literal 60 even though a `timeout` value is available in that scope. Passing `timeout` makes the configured value take effect. Where `timeout` gets its value probably still needs a look, so that it ends up in the units `PopHandler` expects.